GetCodePageIndex returns the double-byte code page index as a bare int, so callers compare it against raw CODE932/CODE936/CODE950 constants. Callers need a named, typed set of these double-byte indices, including Korean, so checks read clearly and cannot be confused with other code constants.

The class defines integer code constants such as CODE932, CODE936 and CODE950 next to unrelated values like CODE_BLANK255, CODE_BLANK254 and CODE_GB18030. Callers of GetCodePageIndex probably compare its result against these ints directly, and nothing separates the double-byte page indices from the rest. I plan a nested enum whose members alias the existing constants, so the numeric values stay what GetCodePageIndex already produces and no existing comparison changes meaning. Defining new numbers would risk drift from the table.

KSC5601 has no entry in this version's code page table, so I give it -2. That is a value GetCodePageIndex never returns, and I note this in the doc comment so nobody expects a match. I will probably still need to check that -2 does not collide with a sentinel the method already uses. Callers elsewhere then switch to the enum members. A test should confirm each member equals its CODE constant and that KSC5601 is never returned.